Several local variables in the Advanced Installer path utilities are named for something other than what they hold. A list of installed versions is called rootPaths, a COM path is called advinst, and a raw registry value is called tmprootPath. This misleads anyone reading or maintaining the version and path lookup code. The names should describe their contents, and behaviour must stay exactly the same.

The method that reads the value names under the AiPathRegistryVersionsPaths registry key builds a List<Version>, but the list is called rootPaths. It returns that list empty when the key is missing, and otherwise fills it with each non-null result of GetFullyDefinedVersion. It holds versions, not paths, so the name invites confusion with the real root-path lookups nearby. In GetLatestVerComPath, the result of GetUserSpecifiedComPath is stored in advinst. That reads like an executable or product name, not a COM path. Further down, the loop that matches a requested version keeps the raw registry object in tmprootPath before calling ToString into rootPath. The "tmp" prefix and odd casing say little about what the value is.

I am renaming these to availableVersions, comPath and rootPathValue. These are purely local renames. The null checks, the IsNullOrEmpty test, the Equals comparison and the break stay as they are, so nothing outside the methods has to change. I am deliberately not restructuring the logic, for example into LINQ, because that would mix a behaviour risk into what should be a readability-only change. Existing tests of version discovery and COM path resolution should pass unchanged. No new test is strictly needed, but one that checks an empty list comes back when the registry key is absent would pin that edge.